Trackbars that show stimulation peak, smoothing and channel sensitivity sometimes come up one step below the value they should show. This happens when a value is loaded, for example when a saved user profile is selected again. A sensitivity saved as 1.3x can come back as position 2 instead of 3. Peak current can also land a step low. Each trackbar should land on the position nearest the stored value, so that saving and reloading a profile gives back exactly the positions the user set.

StimToTrackbar, and the two helpers that map smoothing and sensitivity to a trackbar position, each compute a float position. Smoothing uses value / 5 - 10 and sensitivity uses (sens - 1) * 10. Each then casts that float straight to int before clamping it with CheckRangeInt. The cast truncates toward zero. Float arithmetic seldom lands exactly on the integer. A position of 3 computed from 1.3 can come out as 2.9999…, which truncates to 2. A negative value such as -1.9999… truncates to -1. The same holds for peak current, since it is scaled by Maximum / maxCurrent. So a value stored from a trackbar, for example by TrackbarToSens (v / 10 + 1), does not reliably map back to that trackbar's position.

The fix is to round to the nearest step with Math.Round before the int cast and keep the clamp. I considered adding a small epsilon before truncating, but truncation still goes the wrong way for negative positions. Rounding is symmetric, and every trackbar position is an integer, so the nearest step is the right answer. Math.Round's default midpoint rule only matters at exact .5 results. Those are rare and harmless here. The clamp still handles anything out of range. The doc comment on StimToTrackbar says the result truncates, so it needs rewording to say it is rounded.

A test should pin down the round trip. It should set sensitivity trackbars to values like 3 and -2 with channel sync off, save a profile, switch away and back, and expect exactly 3 and -2. It should also check that the peak trackbar comes back at or just below the value that was set.